Member management has no way to change the agent settlement method (代理结算方式) for several members at once. Staff must edit each member separately. They want to select members in the list and set the method in one step. With the default choice, that should assign all settlement methods, stored as "1,2,3".

I am adding a small dialog that opens from the member management grid. It takes the grid, shows how many rows are selected in a blue label, and offers a drop-down of settlement methods with a "确定修改" button. On confirm it writes 代理结算方式 for each selected member. The dialog needs the grid itself rather than a list of IDs, so it can read the selection and the member numbers directly. The caller in member management also needs a menu entry or button to open it. I still have to look at how that screen exposes its grid.

The test needs to pin down the whole path. First I reset member 80001's 代理结算方式 to NULL, so a stale value cannot pass by accident. Then I open 会员管理 filtered to that member and keep a prompt-closing timer running, because confirmation boxes would otherwise block. I assert that the label reads "1", click button1, and check that the stored column is exactly "1,2,3". That expectation covers what the default choice means and the comma-joined storage format. If the combo's default item changes, the test should break.